The loops in the player class that blow up every enemy, mine, laser turret and other enemy on screen each spawn an explosion through an `as GameObject` cast. Those casts are redundant, and they clutter the code with analyzer and IDE warnings. The same pattern repeats across other scripts in the project. I want these spawn calls cleaned up so they read plainly and get their type checked at compile time. The behaviour must not change: the same explosion appears at the same position, and the random destroy sound still plays on it.

Inside player, each loop over Ens, Min, Lz and MEn calls Lose() on the component and then does `Instantiate(Manger.Explossion, position, Quaternion.identity) as GameObject`. It picks Snd with Random.Range(1,4) and posts "GameFx/Destroy"+Snd to the EventManager, with the new object as the target. Unity's generic Instantiate overload returns the same type as its original argument. If Manger.Explossion is declared as GameObject, as it probably is, the call already returns GameObject and the `as` does nothing. It can also hide a mistake: if the field type ever drifted, `as` would give null at runtime, and Ex would reach PostEvent empty and no one would notice. Without the cast, a mismatch becomes a compile error.

So the fix is to drop the cast and assign the result straight to the existing GameObject Ex local. I could have switched to `var` or kept the cast and silenced the warning, but a plain typed assignment keeps the declared type visible and stays closest to the current code. Before doing this I need to check that Manger.Explossion really is GameObject and not Object. If it were Object, the plain assignment would not compile, and the field would need retyping instead. The other scripts that spawn explosions, debris, projectiles and the Rigidbody2D in SkinUi get the same treatment, each relying on its own field's declared type.

Nothing at runtime should change. The loop bounds, the Lose() calls, the spawn position and rotation, and the Random.Range(1,4) sound pick all stay as they are. The main check is that the project compiles. After that, a manual or play-mode check should confirm that triggering the clear-all spawns one explosion per destroyed object and that each one fires a Destroy1–Destroy3 event with a non-null target.